The client has no way to manage invoice templates. A user cannot upload an HTML template, give it a name, or mark one template as the default. When no template is marked, saving should refuse with a message. The screens also have nowhere to read the stored templates from, and nowhere to keep the default template's text for the preview. Templates need to behave like the invoice company does today: the client reads them once when first asked, and reads them again after it connects to a different server.

At present InvoiceGlobal caches one thing fetched from the server, the InvoiceCompany. Its getter checks whether the cached value is null or whether the stored s_server differs from ServerProvider.Server. In either case it updates s_server and fetches again. InvoiceStatuses is a plain settable property that the status page fills. The server interface is gaining an InvoiceTemplateDB with LoadAll, so the template page will want the same lazy, per-connection caching for the template list. It also needs a place to put the default template's text for the preview.

If I copied the company getter's combined check into a templates getter, there would be a problem. Whichever getter runs first would move s_server forward. The other cache would then still hold data from the old connection, because its own comparison would already pass. So I will split the work. A private Connect method compares s_server with ServerProvider.Server and, when they differ, adopts the new server and clears every cache together. Each getter calls Connect and then fetches only if its field is null. Setters stay, so a page can replace the list after saving or set it to null to force a reload. The preview text is a simple settable InvoicePreviewString, with no connection logic for now. InvoiceStatuses keeps its current behaviour. I will also write the type names shorter with a using for System.Collections.Generic.

A test should cover the whole path. It creates a template on the page and confirms that Apply fails while no template is marked default, with the MUSTBESELECTEDONIFALLBLANKS message. It then marks the template default, uploads a file, and applies. After reconnecting, it checks that exactly one default template named "Standard" is stored. Reopening the page should set InvoicePreviewString to the uploaded HTML. That last step only works if the reconnect drops the stale cache.